Swapping a scope onto a gun from a cell that holds several of the chosen scope overwrites the whole cell with the detached scope, so the remaining copies are lost. A swap should consume just one of the chosen scope, keep the rest, and still return the old scope to the inventory.

Right now, when a scope is already attached, ScopePanelController finds the first cell holding the chosen scope and puts the detached scope item straight into that cell. That is fine when the cell has a single scope. It is wrong when ItemAmount is above 1: the whole stack is replaced, and the extra copies vanish. The fix is to treat a stacked cell differently. I take one from that cell with RemoveInventoryItemAtSlotNumber. Then I find a place for the detached scope with GetFirstEmptyOrStackableInventorySlotNumber. If that returns -1, I show the existing "no empty slots" status-bar warning and return before changing the gun. Single-item cells keep the in-place swap, so they still need no free slot.

In CombatTests I add a test. The player has a pistol with a red dot scope attached and two holographic scopes in one cell. After the swap, the gun should carry the holographic scope, with one holographic and one red dot left in the inventory.